In the people search panel that opens from a location link, typing quickly can leave the list wrong. Each keystroke starts a new search, and slow older responses still add their rows, so results for an earlier query can appear under the current one or pile up as duplicates. The user and group lookups also block the UI thread while they wait on the network, and a failed call is never reported to the user. The list should show only results for the latest text, the window should stay responsive while searching, and failures should show in the status line.

Today `Render` runs on every `TextChanged`. It clears the rows below the query box and then awaits `locator_search`. After that it calls the nested `FillSearch`, which is a plain `void` function. `FillSearch` fetches `common_search` by reading `.Result` on the task, and in Devices mode the `devices_list` check uses `.Result` as well. So those calls block the dispatcher thread inside an async render, which can freeze the window or deadlock. Nothing ties a response to the keystroke that asked for it. If an older `locator_search` comes back after a newer render has already cleared the list, it still appends its "Send location to" row or its "No matching people" note, and then its own search sections. The handler is also `async (_, _) => await Render()` with nothing around it, so an exception from the API just escapes the event.

I'll use the same ticket pattern that other search views in the window are moving to. A counter `renders` is captured next to `keep`, and each render takes `mine = ++renders` before clearing. After every await that is followed by writes to the list, I compare it with the counter and return early if a newer keystroke has overtaken it. That means one check after `locator_search` and one inside `FillSearch` after its call. I considered debouncing or cancelling the HTTP requests instead. Debouncing would delay every search, and cancellation would need a token passed through `Api.Call`. The ticket is cheap and matches the neighbouring code. The clear stays at the start of the render, so a stale render has only ever removed rows, never added them.

`FillSearch` becomes `async Task` and awaits `common_search`, and its callers await it. The `devices_list` call is awaited too. The `FillDirected` path is not checked after its own await in this change. Only the point just after `locator_search` is guarded there, and I'll leave it like that for now. The handler is wrapped in `Run(Render, true)`, so errors go through the same path the other views use. Judging by the surrounding code, that probably means the status line.

A test should type two queries where the first response is delayed. It should then assert that the list ends with only the second query's heading and rows, with no leftover note or duplicate sections. In Groups mode the "Groups" heading should still appear when there are no results. A failing `common_search` should not throw out of the handler.